The Ajax ActionLink helpers that accept route values, protocol, host name or fragment silently drop them. The generated link carries only the action and controller, so parameters such as ids never reach the URL. The long overload also passes a null ajaxOptions straight through. Links built through these overloads should honour every argument the caller supplies, including route values and the Ajax options. A null ajaxOptions should fall back to a default instance, as it does in the other overloads.

Both ActionLink extension overloads that take a RouteValueDictionary currently build an AjaxActionLinkBuilder through its plain constructor. That constructor records only linkText, action, controller, ajaxOptions and htmlAttributes, so routeValues, protocol, hostName and fragment are thrown away. The longer overload also skips GetAjaxOptions, so a null ajaxOptions travels on unchanged. The builder's long constructor stores the URL parts but not ajaxOptions. MobAjaxActionLink's long constructor has the same gap. The short branch of link() and RenderControl() passes null route values to AjaxExtensions.ActionLink even when routeValue is set.

My plan is to route both overloads through the long builder constructor, passing null for protocol, host and fragment in the shorter one. I will also default ajaxOptions in both. That means adding an AjaxOptions parameter to the long constructors of AjaxActionLinkBuilder and MobAjaxActionLink and storing it. Render has to pick the long form when routeValue is non-null, not only when a host, fragment, protocol or route name is set. Inside MobAjaxActionLink, the short AjaxExtensions call should pass routeValue rather than null, so route values alone still reach the URL without forcing the host-based overload.

Two edge cases matter. With route values but no host, the link has to use the short AjaxExtensions overload and still carry the values. With everything null, output should match the plain path. Any other callers of the old long constructor signature probably need updating and still need a look. Tests should check that route values appear in the rendered href, that protocol, host and fragment appear when given, and that data-ajax attributes are present when ajaxOptions is null.